The static counter that tracks how many scene-mode instances are alive is called `hasInstanceCount`. That name reads like a boolean and does not say which instances it counts. It should get a name that says it counts scene-mode instances, so the register/unregister logic for the scene-loaded handler is easy to follow. Behaviour must not change.

The static int `hasInstanceCount` is post-incremented when a scene-mode instance sets up. If it was zero, that instance adds `OnSceneLoadedStatic` to `onSceneLoadedHandlers`. It is pre-decremented in the scene-mode teardown, and when it reaches zero the handler is removed. The comment next to it explains that the first instance registers and the last one destroyed unregisters. The "has" prefix suggests a flag, though, and the name does not say that only scene-mode instances are counted. I am renaming it `sceneInstanceCount`.

This is a rename only. The increment and decrement forms and the zero comparisons stay exactly as they are, so the first/last logic is unchanged. The declaration and both uses are in this file and the field is private, so those three places are what change. A search of the project for any other reference to the old name still needs doing. No new test is needed. Existing behaviour should hold: with two scene-mode instances the handler is added once and removed only after both are destroyed.